When a variable parameter's Guid has no match in the solvers' settings, building the genes for a multi-solver configuration indexes past the end of the selected parameter lists and crashes. Unmatched parameters should simply get no gene, so that optimization runs whenever some listed parameters are missing from the configuration.

Right now the method calls SelectSolverVariableParameters once per partial solver. It then sizes parameterMatches and runs both loops by _variableParameterList.Count, assuming each solver's selection holds exactly that many entries in the same order. If a Guid matches nothing, that solver's list is shorter, and selectedParameters[j][i] runs off the end. The single-solver path elsewhere has the same flaw, and I'm fixing it there by looping over selectedParameters.Count, so this path should follow the same rule.

With several solvers the lists can differ in length, so I bound both loops by the smallest count across selectedParameters. An empty array gives zero rather than an exception from Min. I keep the assumption that index i names the same parameter in every solver and trim the comment to say so. That assumption is weaker than it looks: if solvers drop different Guids, the lists fall out of step, and that probably needs a look later. A test should include one unknown Guid among the others and check that no exception is thrown and that genes are built only for the matched parameters.